Several enums in Ralvidor.Parameters have no member for values that other code now needs to name. These are a calibration device/recording kind, a service sort mode, and pair and CSD view/montage kinds. Callers must fall back to raw numbers or Unknown. Add named members so these cases can be expressed and persisted clearly.

Today the flags enum that ends with BiofeedbackSecondary = 0x100000 and Unknown = 0xFFFFFFFF has nothing for calibration. The sort enum stops at ByRatingAndPriority = 32, with UserDefined aliased to ByOrderFile. The enum that runs up to Video = 10 has no slot before the InstantMeasuresMask bit at 16. So I am adding Calibration at the next free bit, 0x200000. I am adding SortMode_Service = 64, the next power of two after 32, because the sort values look like bit-style flags. I am adding Pair = 11 and CSD = 12, which stay below 16 so they do not carry the InstantMeasuresMask bit.

Appending is better than renumbering, because existing numeric values are probably stored or compared elsewhere. Related enums in other namespaces are growing in the same pass, for example Channel and Report. I still need to check switch statements and any name-to-string mapping over these enums. A test should pin the new numeric values. It should also check that Pair and CSD do not test true against InstantMeasuresMask.